The particle system's static state flag has a misspelled name, `initalized`. This makes the code harder to read and to search. It should be spelled correctly throughout the class without changing when the particle system sets up or tears down its shaders.

In `ParticleSystem`, the private static bool `initalized` guards `Init` and `Deinit`. `Init` runs its setup only when the flag is false: it sets the flag, creates the `emitters` list if null, and enables `ProgramPointSize`. `Deinit` does its work only when the flag is true: it clears the flag and calls `UnloadShaders`. The only problem is the spelling. Anyone searching for "initialized" misses this flag, and the typo invites copies elsewhere. I am renaming it to `initialized` in the field declaration and at every read and write in both methods. The control flow stays exactly as it is.

The field is private, so no outside caller should depend on it. Something reflective or a test might still reach it by name, so I will search the project for the old spelling, including in other files. There is no change in behaviour to test beyond the existing one: calling `Init` twice sets up once, `Deinit` after `Init` unloads the shaders, and `Init` after `Deinit` sets up again.